Two places in the radio wrapper turn the DLL's raw frequency into host units in a roundabout way. GetStation sets a placeholder of -1 and then overwrites it, and TuneFreq wraps an integer division in redundant conversions. Behaviour should stay identical, but the code should read plainly.

GetStation declares station as -1 and then overwrites it at once with GetCurrStation() / 10, so the -1 is never observable. In TuneFreq the read-back after FMTune passes GetCurrStation()/10 through Convert.ToInt32 and extra parentheses. GetStation stores its quotient in an int local, so the division probably already yields an int, and the conversion does nothing. I'll declare and initialise the local in one statement, and in TuneFreq assign the quotient directly. I'm keeping the conversion to host units, a tenth of the raw value, exactly as it is, and the nearby comments stay accurate.

Integer division truncates the same way before and after, so a raw 98100 still gives 9810. The cached MHz text that GetRDSInformation uses is untouched. I should confirm GetCurrStation's return type is int. If it were long or something else, dropping Convert.ToInt32 would change how it compiles or rounds. A simple test: mock or stub a raw value and check that GetStation and TuneFreq's read-back both return the raw value divided by ten, truncated.